The response-code names are inconsistent: CONNECT_OK is shouty and protocol-specific, yet it also serves as the general fallback when a send reply holds no usable code. AgentNotConnected is also awkward. The codes need clear, neutral names used the same way everywhere, so reading the response handling isn't misleading.

Right now ConnectionResponse always returns the CONNECT_OK code, whatever the service sends. SendResponse returns the service's own code when the JSON is an object holding a code that maps to a known one. Otherwise, including when the parsed response is not a Hashtable, it logs and falls back to CONNECT_OK. That name suggests a connect handshake, but it really means "the call went fine". I'm renaming the enum members to Success and NoConnection rather than adding aliases. Keeping both old and new names would leave two spellings of one meaning. Every reference has to move, including the doc comments here, the comment in the connection path, and the retry checks in CanReConnect and the send loop.

One thing still needs a look: whether GetResponseCode, or the mapping from the service's code to a known one, depends on enum member names as strings. If it does, renaming could quietly change which codes are recognised. Tests should pin down three things. ConnectionResponse returns Success for any input. SendResponse falls back to Success for non-object JSON and for objects without a known code. Reconnect still triggers only on AppServerDown and NoConnection.